During the database upgrade step, the check for whether the address-label position settings (cimirat_x, cimirat_y, cimirat_eltol) already exist uses its own separate lookup, while the default is written through the normal configuration writer. The check and the write should go through the same configuration mechanism, so a setting is filled with "0" only when it is really missing and an existing value is never overwritten.

Inside the upgrade loop, each label key is tested with the private GetCompanyValue. That helper builds a raw SELECT against beallitasok through DbManager.ExecuteStringQuery and returns "" for a missing row or a DBNull value. The default is then stored with SetConfigData(kulcs, "0", False). So the read and the write follow two different paths. If SetConfigData resolves its connection or storage differently from ExecuteStringQuery, which probably depends on DbManager.CurrentDataBaseUri while the loop switches it, the check can look at a different place than the write. The helper also duplicates logic the config layer already has. I will call GetConfigData, the reader paired with SetConfigData, and delete GetCompanyValue since nothing else here uses it.

I still need to confirm that GetConfigData returns "" for an absent key and for a NULL ertek, because that is the case the old helper covered, and that it reads the same database SetConfigData writes to with the False flag. A test should upgrade a database where one key holds a nonzero value and another is missing, and check that the first keeps its value and the second becomes "0".